The InventorySecureDelegator partial class, spread across several files, needs tidying so it builds cleanly and reads consistently. Every part carries the same long block of using directives, most of them unused. Region labels carry unclear parenthesised tags and differ from file to file. In the item/product part, the audit snapshot and search helpers pass values that PropertySnapShot and SearchHandler probably do not accept. I want each file to import only what it uses, have plain, consistent region names, and build without changing behaviour.

Each file of the partial class starts with nearly the same using list, covering Administration, Barcode, Common, Configuration, SoftwareLicensing, Search and System.Collections, whether the file needs them or not. In the item/product file only BOM, BOM.Inventory, Credential, DAO.Inventory, DataAccess and Search seem to be used, along with System, Collections.Generic, Data and Linq. I'll cut each file down to what it actually references. The region labels end in tags like "(J10-J12)" whose meaning is unclear. I'll rename the public region to describe its contents ("Item and Product Operations") and call every helper region "Private Methods", the same as the other files.

Two call sites in this file need a closer look. The audit snapshot method builds a PropertySnapShot with an AuditId initializer, and the private Search<T> helper passes searchTerms as the first argument to SearchHandler. I need to check both types. If PropertySnapShot has no AuditId and SearchHandler only takes the candidate ids, as I suspect, the fix is to drop those arguments, not to add members to core types just to suit this file. That leaves the snapshot filled only from GetAuditPropertyValues. The search filter stays as it is: case-insensitive, every term must match some non-null field, and blank input gives no terms, so every candidate passes.

In the barcode file, BarCodeDeviceLicenseFeature becomes _barCodeDeviceLicenseFeature to match the other private constants, and both places that use it change with it. A test should confirm that the audit snapshot still returns the audit's property values. It should also confirm that Search<T> matches regardless of case, requires all terms to match, ignores null fields, and returns every candidate when the terms are blank.